Three maze-level problems need fixing. While the game is paused, the fade curtain should still hide fully when asked, and stop blocking clicks. A timer that has already run out should start cleanly when started again. Opening a maze scene directly, with no level chosen beforehand, should still run on the default time limit of 15 seconds rather than failing or getting a wrong limit.

The pause test holds Escape and asserts `Time.timeScale` is 0. That is the case I need to cover: the `Curtain` is shown and hidden while time is frozen. I suspect its fade runs on scaled time, so it stalls partway and leaves the `CanvasGroup` visible and catching raycasts over the pause menu. That needs a look in the curtain code. The test should wait a second after each call, then check that alpha is 0 and `blocksRaycasts` is false. After that, the rest of the pause flow (sound toggle, Resume) must still work.

For the timer, the existing test ends with a cancel. I'll clear the log, start a one-second timer, let it finish, start it again and run half a second. The expected log is "SaERSa": the finished run, then a reset and a fresh start. The maze case sets `Semaphore.LastLevelScene` to null and loads Garden_001 directly. Level setup probably assumes a chosen level exists, so it should fall back to a 15 second `TimeLimit`. I'll assert both that `Level.Main` comes up within 5 seconds and that limit.